GenerateId, which turns resource names into the 16-bit enum values, is hard to read: its variables are opaque, its casts are redundant, and the length is cached for no reason. Make it readable while every resource produces exactly the same id, because generated enum values must stay stable.

GenerateId keeps two running hashes, num and num2, both seeded with 352654597. It folds characters at even positions into the first and characters at odd positions into the second, using shift-by-5, add, then xor. It combines them as num + num2 * 1566083941 and folds the high half onto the low half to produce a short. The logic is sound, but the names say nothing and the casts are noise. I plan to rename the variables to hash1, hash2 and hash, loop on s.Length directly, and drop the explicit (int)c, since char widens implicitly. I won't change the algorithm.

The part that needs care is the final fold. The current code casts each half to short before xoring them. Xor works bit by bit, so the low 16 bits of hash >> 16 ^ hash equal the xor of the two truncated halves, and one outer cast gives the same value. I also need precedence to stay the same. Shift and add both bind tighter than xor, so (hash1 << 5) + hash1 ^ c groups exactly as it does now. In the emitter, the explicit .ToString() on the id is redundant because string concatenation already calls ToString, so I'll drop it too. A test should pin the ids of several known names, including the empty string, one-character names, odd and even lengths, and names that give negative ids, and check that they match the current values.